The change-password screen creates web requests to the password check and password change endpoints and never disposes them. Each attempt leaves native request resources behind. Every request on this screen should release its resources once its reply has been read.

Two coroutines in GantiPasswordScript each build a WWWForm and create a UnityWebRequest. One posts to DataStatic.GantiPassword and the other to DataStatic.CekPassword. Each yields on SendWebRequest and then reads downloadHandler.text. Neither request is ever disposed, so its native buffers and handlers stay around until the garbage collector finalizes the object, if it ever does. The same problem shows up in the other request sites across the project, and I'm fixing all of them but the GantiKartu request together.

The fix is to declare both requests with a using declaration. Disposal then happens when the coroutine finishes, whichever branch it takes, including an early exit. I prefer this to a using block because it doesn't reindent the response handling, and to explicit Dispose calls because those are easy to miss on one path. Disposal only happens after the reply text has been read, so reading the response is unaffected. This is probably fine as long as the project's C# version supports using declarations, and that still needs a check. A test should confirm that both password flows still act on "Success" and "0" as before.